The UI test for the Backup tab's Add button only proves that clicking Add publishes a request for a new scheduled backup in create mode with source and destination both editable. It never checks that a settings sheet actually appears, that the sheet starts on the folder the user picked, or that saving produces a configure-backup action for that folder. A regression anywhere after the intent is published could go unnoticed. The test should follow the whole flow: click Add, see the sheet on the main drive window showing the chosen Pictures path, press Save, and confirm the save goes through for that path.

Today the Add test subscribes to ShowBackupConfigurationWindowIntent, clicks "BackupView_AddBackup_Button", waits for one intent, and checks that the params are in Create mode and that CanChangeSource and CanChangeDestination are set. Nothing in this test's scope handles that intent, so no window ever opens. The test checks the request, not what the user sees. I want it to drive the real handler and the real sheet, so the wiring from intent to sheet to save action is covered.

To do that, the test container needs what the handler depends on. I'll register BackupConfigurationWindowService as IAsyncWindowService<BackupConfigurationParams> and WindowQueue<BackupConfigurationParams> as IWindowQueue<BackupConfigurationParams>, both as singletons, next to the existing DriveWindowService registration. Then I'll build ShowBackupConfigurationWindowIntentHandler by hand from the scope. It needs IDriveWindowService, IExternalDriveService, the customer settings from _ui, IAllowedScheduleFolderStrategy and the window queue. I'll subscribe it to _ui.Bus and add it to _subscriptions so it is disposed with the test. I chose manual construction over a broad auto-registration so the test doesn't pull in handlers it doesn't mean to exercise. This needs the Amazon.CloudDrive.Services namespace and the ScheduledBackupConfigurationView namespace.

The settings view model probably comes from the app's own container as a singleton, not from the test scope. So the path mapper it uses is the fake resolved from _ui.Container. I'll set its GetSuggestedCloudPathSegmentsForLocalPath value to "Backup", "Pictures" so the sheet gets a sensible suggested cloud destination and doesn't stall on an empty or missing one. It's worth leaving a short comment here, because it isn't obvious why the app container matters.

The sheet attaches asynchronously, so I'll find the window whose ContentViewController is a DriveMainViewController, taking the last one in case earlier tests left windows behind. Then I'll wait until AttachedSheet is non-null. Inside the sheet's content view I'll check that "BackupView_SettingsBackupPath_Text" shows _ui.PicturesPath. That path presumably comes from the folder chooser the UI harness stubs, which still needs a look.

I'll still assert that exactly one ShowBackupConfigurationWindowIntent was published in Create mode. Using Single() also catches a duplicate publish. After clicking "BackupView_SettingsSave_Button", I'll wait for exactly one ConfigureBackupActionIntent. That intent must have CloseActionType ApplyAndClose, and its view model's BackupItem.Path must equal the Pictures path, so the chosen folder is carried all the way through the save. I'll rename the test to describe the full flow. The old CanChangeSource and CanChangeDestination checks go away, because the sheet showing an editable chosen path replaces them.